Several test classes each carry their own copy of the same setup for the in-process sync server: a temp data folder, starting the server on a free loopback port, disposing it, plus a helper to read the server's tables. The scout's mobile number sits on SyncTests and other classes borrow it from there. I want one shared place for this setup, so that new server-backed tests stop copying it and the scout's login details live in a single spot.

At present SyncTests implements IDisposable. Its constructor calls TestDevice.FreshDevice and starts SyncServerApp on "http://127.0.0.1:0" with a folder from Directory.CreateTempSubdirectory, and Dispose blocks on server.DisposeAsync. It also holds the Mobile constant and a private Login(pin) wrapper around MobileSettingsServiceM.LoginToServer. SurveyUIServicesTests, AccountTests and PagesTests each repeat the temp-folder and server lifecycle as IAsyncLifetime. AccountTests goes through UI.OnServer(dataDir, table) to read the server's tables, and SurveyUIServicesTests, AccountTests and UI refer to SyncTests.Mobile. The copies have already drifted: SyncTests disposes synchronously while the others dispose asynchronously.

My plan is an abstract base class that implements IAsyncLifetime. It owns dataDir and server, starts the server in its constructor, disposes it in DisposeAsync, and offers a virtual InitializeAsync. I prefer a base class to an xUnit class fixture here because each test must get a fresh server and store, and a fixture would share one across the class. The base also takes the scout's mobile as ScoutMobile, the OnServer reader and a LoginToServer helper that uses PIN 1234, so the single Login("1234") call in SyncTests turns into LoginToServer(). SyncTests keeps only the FreshDevice call in its constructor. Base constructors run first, so the server starts before the device is reset; I need to confirm that this order does not matter. SurveyUIServicesTests overrides InitializeAsync to log in and sync. The tests themselves stay as they are and should still pass.